Entering a chart number in the new 진찰 screen should behave like the existing EMR 진찰 screen. Today non-numeric input leaves the bad text in the box, with a different warning. Anyone can look up a patient, whatever their 조회 right. A short number should still open the patient under the eight-digit chart. Both screens should behave the same and respect user rights.

Right now txt_Chart_KeyDown trims the text and quietly returns if it is empty. On non-numeric text it shows "차트번호는 숫자만 입력하세요.!!!" and leaves the text in the box. Otherwise it pads the number to eight digits, looks up yuhyung through BhData.GetModel_LastYmd and calls JrSet with com_Jinchal.SelectedValue. There is no check of mUsrR.aSelect, so a user without the 조회 right can open a visit. I'm making the handler follow frmEMRJinchal's ChartCheck. Empty input puts focus back on the box. Non-numeric input shows "숫자로만 입력하세요" and clears the box. A user whose aSelect isn't "1" is stopped with the `조회`권한 message before anything is cleared. A valid number clears the header, writes the padded chart back into the box and opens the visit with PJINCHAL.

The tests need to check the padding for real. With a chart of "90004141" they can't, because typing it just gives it back. So I'm changing the fixture chart to "00904141". Then ChartEnterOpensThePatientsVisit can type "904141" and expect f.JR.Chart to come out as the padded chart. Whatever seeds the patient probably uses the same constant, but that still needs a look. A new test types "9OO4141", which has letters in it. It expects exactly one message and an empty txt_Chart. Then it sets aSelect to "0" and enters a valid chart. It expects the 조회 refusal and no JR.Chart set.